The version string "1.0.0" is typed out by hand in several places. One is the version-info command that prints to the command line, and another is the startup log line. The tab id is also repeated as a string literal in the IJDIAG diagnostic. These copies can drift apart when the version or tab id changes. Each should come from one shared definition so the command output, the log and the diagnostic always agree with the code.

Right now the version-info command builds its message from the literal "v1.0.0". The initialization log in another file repeats the same literal. IJDIAG walks the ribbon tabs through an alias, AcRib, for Autodesk.Windows.RibbonTab, and it skips every tab whose Id is not the literal "BRAROREN_TAB". If someone bumps the version in one place, the command line and the log will report different versions. If someone renames the tab id where the ribbon is built, IJDIAG quietly finds nothing. Nothing fails in either case; the diagnostics just go stale.

I'll read the version from Util.Version in both the command and the startup log. The tab id comparison will use RibbonUi.TabId, so the diagnostic checks exactly the id the ribbon installer registers. I still need to confirm that RibbonUi actually exposes TabId and that it matches the id used when the tab is created. The alias is only used in that single foreach, so I'll drop it and write the full type name inline.

A test should check that the version-info output and the Initialize log carry the same version text. It should also check that IJDIAG logs panel details for the add-in's tab after RibbonUi.Install has run. IJDIAG already checks r for null in its first log line, but it still iterates r.Tabs without a guard; this change doesn't touch that.